When a worksheet has no dimension element, the custom breakdown workbook adapter adds one as the very first child of the worksheet root. If the sheet has a sheetPr element, the dimension ends up ahead of it. That breaks the worksheet schema order, so Excel may reject or repair the saved file. The dimension should be placed where the schema expects it.

Right now, when worksheet.Root has no dimension element, the code builds one with ref "A1:" plus the column name from OpenXmlWorkbookProbeService.ColumnName(column) and the row, then calls AddFirst on the root. The worksheet schema is a strict sequence in which sheetPr comes before dimension. So any sheet that already carries sheetPr (tab colour, outline settings and so on) gets an out-of-order dimension. I keep the element construction the same and change only where it goes. If a sheetPr child exists, I insert the dimension right after it with AddAfterSelf. Otherwise I keep AddFirst.

I'm not trying to sort every worksheet child by the full schema sequence. sheetPr is the only element allowed before dimension, so checking for that one child covers the ordering. A null root still does nothing, as it did before. The branch that updates an existing dimension stays as it is. A test should build a sheet that has sheetPr and no dimension, and check that dimension becomes the second child with the expected ref. A second case without sheetPr should check that dimension is still first.